The CSV data builders, ProductionPartDataBuilder among them, wrap every column lambda in an explicit Func cast. The casts add noise and make the column tables hard to read and maintain. They should go, while column names, order and output values stay exactly as they are.

ProductionPartDataBuilder builds a five-entry array of Tuple<string, Func<ProductionChild, object>>. Each column (ParentProductionId, ChildProductionId, Sort, LastModifiedOn, LastModifiedBy) wraps its lambda in (Func<ProductionChild, object>)(...). The Tuple constructor's parameter type already fixes the delegate type, so C# can infer the lambda's target without the cast. The cast adds nothing except width and clutter. The same pattern appears in the role, role-category and location builders, so I want to clean them all up the same way.

I only drop the casts. The lambdas and the column names and order stay exactly as they are. Value-typed results like Sort and the ids still box to object implicitly, as before, so the output is identical. I considered a helper to build the tuples, but that adds a new abstraction when the only thing to remove is noise. A test should check that each builder's header order and row values stay the same.